The purchase-with-discounts page does not build: its parameterless constructor is defined in two partial files, and XAML compilation is switched on class by class. I want one constructor that still registers the AttentionPayTemplate resource, and every XAML file compiled at build time.

Right now PurchaseWithDiscountsBasePage has a parameterless constructor in two partial files. This file's copy calls InitializeComponent and then sets Resources["AttentionPayTemplate"] from CreateAttentionPayTemplate. The other copy chains to base(false), calls InitializeComponent, and then wires YearField and ScrollView. Two constructors with the same signature cannot compile. The other partial also declares the XamlG-style named-element fields by hand, so those need to go too and leave XAML generation to provide them.

I keep the other file's constructor, because it carries base(false) and the field wiring. I drop this one and move the resource assignment into the kept constructor, right after InitializeComponent. That keeps the old behaviour: the entry still overwrites any same-keyed XAML entry. As before, anything resolving it with StaticResource while the XAML loads will not see it, so that still needs a look in the XAML.

I also drop the class-level XamlCompilation attribute here in favour of one assembly-wide attribute. Then every page is compiled the same way, and a XAML fault fails the build rather than surfacing at run time.

A test should check that the project builds and that a freshly constructed page has a DataTemplate under AttentionPayTemplate.